Several test classes each carry their own copy of the steps for loading a bakery level from the main menu: add a player, set the level index, load the "Bakery" scene and wait for it. The GameHost helper always waits for the start window, so it can't be used for shop or tutorial levels, and some copies need the profile prepared first. I want one shared way to do this so the copies go away.

Right now GameHost.ToBakeryLevel goes to the main menu and adds a "Tester" player. It opens the level and sets CurrentBakeryLevelIndex, then loads "Bakery", waits for BakeryScene and then for BakeryStartWindow. That last wait is why ShopTutorialTests and another test class keep private ToLevel helpers. Those levels begin with an intro, a tutorial or a shop, so the start window does not come up right away. ShopTutorialTests also needs a setup hook so it can change the profile before the scene loads.

I'll split the helper in two. The first part loads the scene and stops once BakeryScene is active. It takes an optional Action<Profile>, which runs after the level is opened and before the index is set. ToBakeryLevel then calls it and keeps its start-window wait, so its current callers behave as before. One change for the callers being moved over: the player is now "Tester", and the level is always set Open. They should be checked to make sure neither matters. ShopTutorialTests' In helper can also go, replaced by GameHost's BakeryIn, which probably still needs a look. The tests that get moved over are what pin down the new behaviour.